The fire-prevention archive classes, including Deroga, now live under the TERMOLOG.Archivi namespace rather than BRALEREX.Archivi. The waiver control ctrDeroga still refers to BRALEREX.Archivi.Antincendio.Deroga, so it no longer resolves against the current archive library. It should refer to the TERMOLOG type so that the waiver UI compiles and keeps loading, creating and saving waivers as before.

ctrDeroga keeps a private Deroga field, typed BRALEREX.Archivi.Antincendio.Deroga. It looks up an existing waiver by article and comma through clPratica.Archivio.Deroghe.Find_Articolo, and if none is found it creates a new Deroga(articolo, comma). ScriviCampiNelControllo and LeggiCampiDalControllo each declare a local obj of that same fully qualified type, and both run under On Error Resume Next. The archive library has moved to TERMOLOG.Archivi, so all four references point at a namespace that no longer matches. The returned object from Find_Articolo probably now has the TERMOLOG type as well.

Adding a namespace alias or an Imports line and dropping the qualification would also work. I'm keeping the fully qualified names and only changing the root, though. The sibling section controls (ctr74_Sezione_*, ctr75_Sezione_6_4_2_5, ctrPIN7) get the same plain rename, and keeping the style uniform makes the change easy to review. Behaviour stays the same, including the comment that Deroga must be assigned before the control becomes visible. It's worth searching the project for any remaining BRALEREX references. A build plus a quick check of adding and editing a waiver on one section should be enough to confirm it.